The club scenes that the tests build are flat. Popups, filter panels, tabs and dialogs all sit open as siblings of their dialog. The create-table form, the member details, the agent data and downline dialogs, the filter toggles and the export and calendar popups are therefore visible before anything opens them, and a tab's search and buttons do not belong to that tab. Tests cannot check that a popup starts closed, that a filter needs its button, or that a view shows first. The test scene should reproduce the game's nesting and starting visibility for these club dialogs.

Right now the scene setup for the club dialogs mostly calls `Nest`. It moves a list's template row into its container and hides the template, or with `false` leaves it shown as the first row. `ClubTable` nests only its type icon. `ClubMemberHandler` nests its three row templates. The chip counter nests its list items. `DialogClubDataScript` and `ClubExchange` each nest one template. Everything else the inspector fields point to stays a direct, active child of its component. So `DialogMembers/Winner` resolves, `DialogMembers/TotalMember` resolves, and `CreateNewTableDialog` is shown before `OnClickTable` is ever called.

That is the cause. The game's prefabs group these objects into panels that start closed, but the test scene has no such panels. A test can click a filter toggle that in the game sits in a hidden `FilterObjects` panel, and it cannot tell the owner's view from the agent's. The upcoming tests want the real paths: `AdminMemberContainer/TotalMember`, `FilterObjects/Winner`, `panelSelectMembers/goMemberItemParent`, `panelFilter/BtnWinning`. They also want to assert that `MemberDetails`, `goAgentDataDialog`, `DialogAgentMembers` and the various popups are not shown until their handler opens them.

I want one small helper beside `Nest` rather than more special cases inside `Nest`. Its job is to hold a named panel, optionally gather a space-separated list of named children into it, and say whether the panel starts open (default closed, `true` for the view that shows first). `Nest` is about a template row and its clones, so overloading it would blur that meaning. Writing the reparenting out per component would repeat the same three lines dozens of times. With the helper, each component's layout reads as one line per panel, and a comment can say which tab shows first. `MemberDetails` I simply deactivate through `transform.Find`. It is probably not a field on `ClubMemberHandler` the way the other panels are, so it needs a look before I route it through the helper.

Order and nesting need care. `FilterObjects` has to receive its toggles before `AdminMemberContainer` takes `FilterObjects` itself. In the downline dialog, `goDialogFilter` gets its buttons before `panelCurrentMembers` takes it. `goClaimBackPanel` gets `TxtMinClaimBackStatus` while also being moved into `ChipSendOutComponent`. `NewMemberItemContainer` takes `txtNoDataFound` after its row template is nested. Any list that counts its children as rows must not pick up a stray text or search field, or row-count assertions will shift. The chip counter's trade and VIP lists are exactly that kind, so I check how `Rows` walks them before placing `txtSearchTrade`. The owner's view, the select-members tab, the exchange's chips tab and the played-table list must stay shown, or the tests that rely on them break.

Beyond this setup, the existing club and union-agent tests have to move to the new paths. They also have to open the filter through `OnClickFilterButton` or `BtnFilter` before setting a toggle, and the downline list path becomes `panelSelectMembers/goMemberItemParent`. The handlers' open and close methods should already toggle these same objects. If a test fails, the fault is in my layout, not in the handler.

The tests should pin down a few things. The create-table form is hidden before `OnClickTable`. `FilterObjects` and `panelFilter` are hidden until their buttons are pressed. Picking a filter still updates `FilterOutPut` and clears the other toggles. `MemberDetails` and its `MemberEdit`, `GrantAuthPopUp`, `DeleteMemeberPopUp`, `goAgentDataDialog` and `goAgentDownlineDialog` start closed. `DialogAgentMembers` stays closed until its button is pressed. The member rows and search results are unchanged under the new parents.